A gift sent by someone who is not yet in my friends list appears in the received gifts list without its sender's name, while gifts from known friends show "From <name>". A gift from an unknown sender should be listed under the sender's name too, so players can tell who sent it.

Right now the loop over incoming requests sets gift.fromFriend from GameController.Instance.GetFriend(gift.fromFBID) first. Only after that does it check friends.ContainsKey and, for an unknown sender, add a new installed Friend built from fromFBID and fromFBNAME. The existing comment already says fromFriend may then not be this new entry. So a stranger's gift carries whatever GetFriend returns for a missing id, probably null, and its line has no name. The simple fix is to move the GetFriend call after the block that adds the friend. Then every gift, known sender or not, points at the entry kept in the friends dictionary. I prefer this to building fromFriend straight from the new Friend object, because one lookup path keeps the gift and the dictionary in step. The comment should say the lookup below now finds the new entry.

A test should put in an app request from an id that is not a friend, for example "Pat". It should then open the received tab and check that the line titles include "From Pat" along with the friends' lines. The check in GiftsDialog also changes, so that a different count of lines and gifts, in either direction, is seen as a difference. That needs its own test: a gift that arrives after the list was first shown must show up when the list is opened again.